When a horizontal elastic bounce in the custom scroll view springs back from the left edge, the content's vertical position gets pulled to zero as well. In a view that scrolls both ways, the bounce should leave the y offset alone. Right now it is lost. The horizontal elastic state should also not stop early while a vertical bounce may still be needed.

In the horizontal elastic branch of MyScrollViewNew, when content.anchoredPosition.x is greater than 0, the code lerps the whole anchoredPosition toward Vector2.zero. It then snaps to zero once the magnitude drops below 1. That resets y too, so any vertical scroll is wiped out. It also means the snap only fires when both axes are near zero. I'll lerp toward a target that keeps the current y and zeroes only x. The snap check becomes the distance to that target, so only the x gap decides when the bounce ends. The sibling branch for the other edge is probably worth a look for the same pattern.

The final else clears is_StartElatic whenever x is in range. If the view is also vertical, that can cut off a vertical bounce, so I'll clear the flag there only when !vertical. I still need to check that the vertical elastic code clears the flag in that case. A test should pin a scroll at x > 0 with a nonzero y, and expect y unchanged after the spring-back.